The sensor calibration page test covers only stage selection and a typed DPI value reaching the hub. The Angle Snapping and Motion Sync switches on the same page have no coverage. Nothing checks that a user can find each switch by its visible label and flip it with a real click, or that the new state reaches the device hub. The test should confirm that both switches respond to a click where they are drawn and that the hub's sensor settings then match the page, so a broken binding or hit area is caught.

Right now the Pulsefire Haste 2 sensor test opens the page, clicks a stage, types a value, and reads the DPI response back from the hub through HubGet. It checks the current DPI index is 3 and that level 3 has a resolution of 1250. The angle snapping and motion sync switches share the page but nothing exercises them. If their command binding or hit-testing regresses, nothing fails. I'll extend this test instead of writing a new one, because the page is already open and the hub state is already set up. I'll rename the test so its name says the switches are covered too.

To act like a user, I'll find each ToggleSwitch by its Content against the localized labels, Resources.AngleSnappingTitle and Resources.MotionSyncTitle. That needs the languages namespace imported. Setting IsChecked directly would skip the input path. Instead I'll find the switch template's "OuterBorder" track and convert its centre to window coordinates. Then I'll send a real MouseDown and MouseUp there. Clicking the switch's own centre could land on the label text rather than the knob, so I aim for the track. Using Single makes the test fail loudly if a label is duplicated or the template part gets renamed.

After each click I'll check only that IsChecked flipped, not which state it ended in, so the test doesn't depend on starting values. Then I'll read SensorAdditionalCustomizationResponse from the hub and compare AngleSnapEnable and MotionSyncEnable with the page's sensor model. That pins down that both switch states actually arrived at the hub, not just that the visuals changed.